In this document's Excel export, the caption cells in column 10 are inconsistent. The label9 caption ends with " :", but the captions from label6, label7 and label17 do not. All four caption rows should carry the same " :" suffix so the exported header block reads uniformly.

Right now the export writes four captions down column 10, advancing c3 one row each time. Only label9.Text gets " :" appended. label6, label7 and label17 go in as bare text, so the header block is ragged: one label looks like a field caption and the others look like loose text. The simplest consistent fix is to append " :" to the other three the same way label9 already does. I'm not changing the label texts on the form itself, because that would also alter the on-screen captions.

The conditional cancel-date caption that follows is a separate case. Its pairing with the value rows depends on the cancel date existing, and I'm not touching that logic. Its caption format still needs a look to confirm it matches. A check of the exported sheet should confirm that the first four cells in column 10 each end in " :" with no doubled suffix, and that the value rows beside them still line up.